The polar axis code is hard to read and maintain. Its helpers for colour conversion, rectangle deflation, line-rectangle intersection, nearest-point selection, size-to-point conversion and font cloning have meaningless names, so reviewing how angular labels are placed or how default colours are derived means guessing at each call. Conversions between the WinForms colour type and the rendering colour type are written as bare casts in some places and helper calls in others. The helpers and conversions should have descriptive names and one consistent style across the charting code. Rendering must not change.

Today the axis sets its colour with a field initializer that casts DefaultColors.PolarAxis straight to ColorRD. The constructor path then passes m_axisColor to DoSetAxisColor after converting it back with tcwxo.hqdsy. The same hqdsy call turns ColorRD values into Color in two other places. One is the title colour, taken from the default title colour with a dark tint of ColorRD.FromArgb(200, 0, 0, 0) at 50. The other is the default angular grid colour, the major tick colour at one third of its alpha. In the label layout loop, tcwxo.hqdon gives the half-size point for custom-angle text and tcwxo.hqdnu shrinks the view rectangle for clamping. When a label falls outside the clamp rectangle, tcwxo.hqdpj and tcwxo.hqdpk pull it back: they intersect the line from m_ptCenter to the point with that rectangle and take the nearest result. Finally tcwxo.hqdrg hands a font copy to each BatchTextDrawItem.

None of that logic is wrong. The problem is that the helper class and its methods carry names that say nothing, so anyone checking the clamping or the colour derivation has to look up each call. The casts are a separate inconsistency. Some Color-to-ColorRD conversions rely on a cast operator, while in this file the reverse direction goes through a helper call. Theme and blink-timer code in other files follows the same cast pattern.

I'll send every call to a helper class with descriptive method names: ToColor, SizeAsPoint, Deflate, GetIntersections, Nearest and CloneFont. Each one keeps the same arguments and the same order as the call it replaces, so behaviour stays the same. The Color-to-ColorRD direction becomes an explicit ColorToRD conversion method, so both directions read as named calls. In this file I'll call the helpers in static form rather than extension form. That keeps each call close to its old shape and easy to review. I won't touch the ColorRD and PointFloatRD members whose names are also unclear, such as vhurk, dwlmt, jowim and dwlms. That is a wider rename and should not be folded into this one.

A few details need care. The m_axisColor initializer sits on a NonSerialized field, so it only runs on normal construction. Replacing the cast with a method call there keeps that behaviour. The grid colour still divides the major tick alpha by three before conversion, and the title tint arguments stay the same. In the clamp step, Nearest has to receive the intersection results first and the original point second, exactly as hqdpk did. Otherwise the label could jump to the wrong side. The distance test against dDotlen squared that follows must be unchanged.

The same conversion style has to reach the other files that cast DefaultColors or theme colours to ColorRD. That includes the blink gradient, the theme colour setup and the CalcGradient call that currently casts zoomRectColor back to Color. Title positioning code also moves to named members such as Location and TextHorizAlign, with ToChartType for alignment values. I still need to check whether the cast operators between Color and ColorRD stay in place. If they are meant to go, every remaining caller across the project must be converted first.

Tests should pin the results, not the names. The polar axis default colour, the tinted title colour and the one-third-alpha grid colour must match their current ARGB values. For clamped labels, a point outside the deflated view should land on the same clamped position as now, and the visibility flag should match. Each label's draw item should carry its own font instance, not the shared labelsFont.